Several menu item fields on the RichTextEdi form have names that are misspelled or misleading. "arialToolStripMenuItem" is the "Microsoft Sans Serif" entry, "pargraphToolStripMenuItem" is missing a letter, and "automaticalllyGenerateToolStripMenuItem" has a tripled "l". This makes the code harder to search and to maintain. The fields should carry accurate, correctly spelled names. Menu behaviour and visible texts must not change.

The form declares `arialToolStripMenuItem`, but the setup code gives it the text "Microsoft Sans Serif" and already wires it to `MSSansSerifToolStripMenuItem_Click`. So I rename the field to `MSSansSerifToolStripMenuItem`, which matches its text and handler. `pargraphToolStripMenuItem` becomes `paragraphToolStripMenuItem`, and `automaticalllyGenerateToolStripMenuItem` becomes `automaticallyGenerateToolStripMenuItem`. I considered keeping the old names and only fixing comments, but renaming is cheap now.

Each rename has to be applied wherever the field is built and used, including its `Name` string. For the automatic-generation entry, the handler `automaticalllyGenerateToolStripMenuItem_Click` gets the same correction and its subscription is updated. While cleaning up, I also give some oddly numbered handlers clearer names: `toolStripMenuItem2_Click_1` becomes `toolStripMenuItem2_Click`, and the zoom handler becomes `toolStripMenuItemZoom_Click`. That frees `toolStripMenuItem2_Click` for the numbering item. I still need to check the paragraph item's uses and any other references in the form's code.

The tests call handlers and look up items by name through reflection, so the compiler will not catch stale string names there. The table-insert handler the tests click becomes `tableToolStripMenuItem3_Click`, and the zoom tests call `toolStripMenuItemZoom_Click`. The tests should pin down that zoom still steps up to 1000 and down to 10, and that table insertion still works under the new handler name.